The spreadsheet error tests only exercise pieces of the jobs, such as the file readers, the parser and the portal client calls, one at a time. They never run the PO, BOM or assembly job the way a user does, so they cannot show what the user actually sees. A missing job file, a job the portal does not know, or a portal that is down should each stop the job with a clear error, leave no sheet link saved and leave no stray spreadsheet behind. Overwrite and Generate should handle the stored PO correctly. The tests should check all of this through the real commands.

Today SheetsErrorTests builds a temporary job folder with JobFolder.Create, deletes one file, and calls ShipIniReader, AssembliesReader, DtMethodReader and the FileParserService directly. It then checks that one of them mentions the missing file. The portal test starts the portal replacement and pokes individual PortalApi calls for empty answers. The PO-overwrite test creates a spreadsheet by hand and checks SheetsPoId and IsSpreadsheetExist. None of them goes through PurchaseOrderViewModel, BillOfMaterialsViewModel or AssemblyViewModel. So the order of steps, the error dialogs, the saved URLs and leftover files are all untested. A reader that throws inside the view model could be caught silently, or the URL could be saved anyway, and these tests would still pass.

The job tests are moving to a rig that opens the job folder through the job data service, joins the program's services with the three sheet view models, and keeps spreadsheets under Drive. The error tests should use the same rig: SheetsRig.StartAsync, with a missingFile parameter to drop one job file. Each test resolves the view model by type, runs GenerateCommand or OverwriteCommand through CommandRun, and reads rig.Dialogs. I prefer this over keeping the reader-level checks. Those checks duplicate what the readers' own tests cover and say nothing about how the jobs handle failures.

For the missing-file theory I pair each file with a job at a different point of failure. For the PO, ship.ini fails the request and DT_METHD.SIZ fails the writing after the template is copied. For the BOM, ship.ini fails before the portal is asked and ASM_FAB.INI fails after the spreadsheet is made. ASM_FAB.INI also covers the assembly job. The message can sit in UserFriendlyErrorMessage or in the ErrorException's message, so I join both and look for the file name. SheetsPoUrl, SheetsBomUrl and SheetsAsmUrl must all stay null. DESCTRL.IN is different: it only breaks the building and colour strings, so the PO still gets written. It gets its own fact. That fact checks there is exactly one error, that _Width in the Strings tab keeps the portal's value, and that _BuildingSummary is absent.

For the portal, the "job unknown" case deletes the job's json from rig.Store, and "down" uses rig.StopPortalAsync. The expected messages differ by job. The PO gives "Unable to load job info from Portal." when the job is unknown, but when the portal is down the empty job info from the request passes and the strings call fails, so the message is "Unable to generate purchase order. PO request failed." The BOM gives "Unable to load job info. Check dealer and job number." or "Failed to overwrite Assembly Sheet." When the portal is down, an HttpRequestException should reach the dialog. In every case the only .xlsx under Drive should be PO-Template.xlsx.

The stored-PO theory now runs Generate first when a PO should exist, and plants "old" in BOM!Z99. For Deleted it then deletes the file. Next it runs Generate or Overwrite. The test expects no errors and exactly one confirm. With no stored PO, Overwrite should note "Must use template, no PO detected." and leave the quotes folder empty. Otherwise exactly one file remains in the quotes folder and it matches SheetsBomUrl. Overwrite rewrites the same path, Generate makes a new one, and in both cases Z99 is cleared and C5 reads RF1. The None-with-Generate combination is not included, since plain Generate is covered in the job tests.

Other things have to move with this. JobFolder.Number becomes ABC12345, Create takes a target directory, and Portal becomes SheetsRig, which sets the SpreadsheetUtil folder variable. The usings for the parser, resolver and null logger go away. The portal-level zip and odd-job-number tests in PortalApiTests probably shrink as well, since their cases are not exercised by the job runs.